On the Select Symptoms page of the symptom journal, a symptom row does nothing useful. Tapping a row does not tick its checkbox. The checkbox does not show whether the symptom is selected. The symptom's name is not displayed. The delete button does not remove a patient's custom symptom, and its visibility does not depend on whether the symptom is user-defined. The page can also fail when it looks up a style resource that neither the page nor the app defines. Patients need to be able to pick symptoms, add and remove their own, and save entries that are still there after a restart.

Right now `CreateSymptomCell` in `SelectSymptomsView` builds every part of the row, but each binding path is an empty string. The tap gesture's command and the action button's command both bind with `source: FindByName("")`. That resolves no element, so neither command reaches the view model. Because the command-parameter, `IsChecked`, label text, automation id and `IsVisible` bindings are all empty, each one binds to the whole row item instead of a property of it. The row therefore renders, but it has no name, no selection state and no working actions.

The row's binding context looks like a pair of values. `Item1` is the `Symptom`, which carries `SymptomId`, `SymptomName` and `IsUserDefinedSymptom`. `Item2` is the `SymptomSelected`, which carries `IsSelected`. I need to confirm that against how `SelectSymptomsViewModel` builds its collection. Given that shape, the paths I want are `Item1.SymptomId` for both command parameters, `Item1.SymptomName` for the label text and the label's automation id, `Item2.IsSelected` for the checkbox, and `Item1.IsUserDefinedSymptom` for the delete button's visibility. I'll write them with `nameof` on the domain and view-model types, so that a rename breaks the build instead of silently breaking a binding.

The two commands, `MakeCheckBoxVisibleCommand` and `DeleteCustomOptionCommand`, live on the page's view model, not on the row item. That means they have to bind through the page: the path is `BindingContext.` plus the command name, and the source is the element named `SelectSymptoms`. I'll use `nameof(SelectSymptoms)` for that name, which means a field with that name has to exist on the partial class. I still need to check that the page registers that name, or `FindByName` returns null again. The journal main view uses the same pattern, binding `BindingContext.OpenSymptomSummaryCommand` with the root as source, so the approach stays consistent. The checkbox's automation id becomes `Binding.SelfPath` with its string format left as it is, so it still formats the row item itself.

`FindStaticResource` currently falls back to indexing `Application.Current.Resources[key]`, which throws when the key is missing. I'll try both dictionaries with `TryGetValue` and return null when neither has the key. A few callers still hard-cast the result, such as `(Color)` for the checkbox colour. Since `Color` is a reference type in MAUI, that cast now yields null rather than throwing, so the checkbox just falls back to its default colour. The summary view is moving to `as` casts for the same reason, and the two should behave alike.

I'll also drop the `XamlFilePath` attribute. The page's row is built in code here, and the attribute's path probably isn't something this class relies on anymore. I need to check that nothing else reads it. The `using` lines for the view-model and domain namespaces are needed only for the `nameof` references.

Tests should drive the page as a patient would, through the journal test host. Tapping a symptom row should tick its checkbox. The delete button should appear only beside a custom symptom, and tapping it should remove that symptom. The saved entry should hold both picked and custom symptoms, for example a symptoms JSON of Headache and Nausea along with the note. That entry should still be there after the app restarts on the same folder. A missing resource key should leave the page usable instead of throwing.